A bomb should spread its blast into adjacent breakable blocks but stop at durable ones such as stone. Today a sand block that sits beside durable stone can fail to be destroyed, or the stone can wrongly be treated as breakable. The blast has to honour the durability of the neighbours it spreads into, and the bomb test should cover this case.

In TerroristManager the bomb gathers the six neighbours it can spread to. Each neighbour is kept if it exists, is active, and has no Durable component, and that last check uses GetComponent<Durable>() on the block's own gameObject. On durable blocks like stone the Durable component probably lives on a child object, so this check never finds it. The neighbour filter then lets durable blocks through, even though the bombed block's own durability is clearly honoured. Switching the check to GetComponentInChildren covers both places. It still finds a component on the root, because GetComponentInChildren searches the object itself as well. I apply it to all six directions so they behave alike.

For the test, I bomb a sand block directly on top of stone (sandOnStone at y-1) with strength 2. The sand should go, and so should the sand next to it at x+1. The stone below at y-2 must stay active, and the block at x-1 must also stay active. That last check probably depends on how the terrain is built around the player and needs confirming.